The sidebar's Events tab id is written as StandaloneMapCalibrationAttemptCount instead of 12. The same constant also stands in for unrelated "12"s: a retry limit for saved placements, a cap on logged material slots, and the footprint size clamp. Anyone tuning calibration attempts would silently move the Events tab and break the tab mapping. Each of these places should own its own value.

Right now tabIndices maps sidebar position to tab id, and the Events slot, between World Edit (8) and Misc (9), uses StandaloneMapCalibrationAttemptCount. The dispatch chain likewise checks currentTab == StandaloneMapCalibrationAttemptCount to call RenderModernEventTab. This only works because the constant happens to equal 12, which is the tab id Events needs to be distinct from 0–11 and 13–15. The name says it is a calibration retry count, so the coupling is an accident. If someone changes that count, the Events tab id collides with another tab or points nowhere. I'm writing the literal 12 in both the tabIndices array and the currentTab branch, matching how every other tab id in that chain is already a plain integer. That keeps the array and the if-chain consistent, which the comment about keeping tabLabels and tabIndices aligned depends on.

The same constant is reused elsewhere: the saved-placement retry limit on item.RetryCount, the material-slot logging cap, and the Mathf.Clamp bounds on FootprintXSize and FootprintYSize. Each of those is being pinned to 12 as well, so behaviour does not move anywhere. The constant itself should then serve only calibration. A test should check that tabIndices has 16 entries with no duplicates, that clicking the Events entry sets currentTab to 12 and renders the event tab, and that changing the calibration constant leaves the tab mapping alone.